The plugin colour code is hard to follow because its fields have names that say nothing about what they hold. The path of the colour settings file is called `lastKnownName`. The user's foreground and text colour maps are `concurrentUintMapD` and `concurrentUintMapE`. The per-plugin colour caches are `concurrentUintMapA`, `B` and `C`. Readers keep having to work out which map is which, and mixing up foreground and text colours is easy. The fields should have names that say what they hold. Loading, saving, seeding defaults and the colours plugins get back must all behave exactly as they do now.

Today `LoadPluginColors` stores the result of `ServiceHelpers.GetUserSettingsFilePath("plugin_colors.json")` in a field called `lastKnownName`. That field is really the settings file path, which `SavePluginColors` reuses. If `TryDeserializeAnyObjectFromFile<ColorSettings>` succeeds, three maps are cleared and refilled: `concurrentUintMapE` from `TextColors`, `concurrentUintMapD` from `ForegroundColors`, and `backgroundColors` from `BackgroundColors`. Only the last one has a meaningful name. Saving builds `ColorSettings` from D, E and background in that order. The same opaque names show up elsewhere, in the seeding of the default plugin's user colours and in building `PluginColors`. There, `concurrentUintMapA/B/C` hold the plugin-declared foreground, text and background colours. `IsPluginProtectionEnabled` returns a field called `featureEnabled`, and the generic plugin lookup caches into `cachedPlugin`.

The trouble is purely readability, so I'm doing a straight rename and changing no logic. I'm renaming to `pluginColorsFilePath`, `foregroundColors`, `textColors`, `pluginForegroundColors`, `pluginTextColors`, `pluginBackgroundColors`, `isPluginProtectionEnabled` and `genericPlugin`. These follow the names the code already uses next to them, namely `backgroundColors` and the `PluginColors` properties. I considered wrapping the three user maps in a small type. That would change more code than the problem calls for. I also kept the "lastKnownName file" comment from surviving; it now says "plugin colors file".

The main risk is swapping D and E by mistake. D is foreground because it feeds `ForegroundColors` and `UserForegroundColor`. E is text because it feeds `TextColors` and `UserTextColor`. The `ColorSettings` constructor order of foreground, text, background has to stay the same, and so does the trace message order of foreground count, text count, background count, path. The JSON shape probably comes from `ColorSettings` and not from these field names, so existing files should still load. I still need to check that nothing reaches these fields by reflection or by name in serialization. The field declarations and every other use across the class, including the partial files and the default-plugin seeding branch, have to be renamed together or the build breaks.

Tests should pin down behaviour that must not move. A save followed by a load should round-trip the foreground, text and background colours per plugin without swapping them. A load that fails should leave the maps untouched. When no file exists, the default plugin should be seeded with `uint.MaxValue` foreground and text colours and the `azw(170)` background. The existing-file branch should add the missing text colour only when the foreground and background match those defaults. The `PluginColors` fallbacks should stay the same, including 0 for user colours that are absent.